In the hosted main menu hub, pressing Play in the footer does nothing visible. The game expects Play to open the level loadout over the hub, showing the level's goals, a toggle for each booster, and Play and Close buttons, but the hub has no loadout window. The lives and coming-soon popups are missing from the hub in the same way. Separately, when the game itself loads the hub, the environment stopwatch gets started a second time. The hub should open these three windows as overlays, and the stopwatch should only be started once per load.

The main menu scene builds its UI through UiFramework.Window entries. The list ends with the area-restored, day-complete, new-day and empty windows. The footer's playButton gets a PersistentClick whose target is the footer cast to UIOpenLoadout, so Play is meant to move into the loadout state. No window in the hub is registered for EnumState.Generic_Loadout, so that transition has nothing to show. EnumState.Lives and EnumState.MainMenu_ComingSoon have no windows registered here either. The root cause is that the hub is missing windows, not that the click is wired wrongly.

I will add three windows. The first is a CanvasGUILoadoutBooster named LoadoutWindow. The second and third are plain UIWindowBehaviour windows named LivesWindow and ComingSoonWindow. All three use EnumWindowBehavior.Overlay. These are popups over the hub, and the hub's header and footer should stay visible under them rather than be replaced. The lives and coming-soon windows need no wiring beyond existing, so only the loadout gets a setup callback.

The loadout setup has to do what the prefab's inspector would do. It wires the window's onWindowActive to the loadout's Open, so showing the window opens it. It gives goalPanelPrefab a built PanelGoalIntro prefab. It creates one GUIToggleBooster for boosterStripeArea and one for boosterRainbow. Each toggle gets a Toggle component, its BoosterData from Resources under "ScriptableObject/Booster Data/" followed by the booster's name, and a back-reference to the loadout. Finally it wires buttonPlay to ClickPlayButton and buttonClose to Close. The match-three scene is also switching its loadout window to a setup named Loadout, so the two may be able to share code. That needs a look. For now I am keeping the hub's version in this file with the hub's other windows, and leaving the header comment to describe the new window paths.

The stopwatch is a separate fix in the same setup path. When the quest system is not loaded yet, the path starts SimpleStopwatch with EnvironmentController.StopwatchKey, copying what SceneLoaderWrapper.LoadEnvironment does. When the game itself loads the scene through that wrapper, the stopwatch has already been started, so starting it again probably restarts it or clashes with the running one. I will only start it when SceneLoaderWrapper.isLoading is false. A direct host load still gets its stopwatch, and a wrapper load keeps the one already running. The rest of that path stays the same: the asset bundle directory, the questdata load and the local player data load.

There are some edge cases. If either booster asset is missing from that Resources folder, Resources.Load returns null and the toggle has no data. So the two names, "Stripe Area" and "Rainbow", have to match the assets. The toggles are built as children of the loadout's transform, and the buttons are found or made by the Button helper under the same transform. Their paths will be UI/MainMenu/LoadoutWindow(Clone)/boosterStripeArea and the like. I am adding System.Linq for the Select and ToArray calls over the booster pairs.

A test should press UI/MainMenu/FooterWindow(Clone)/playButton and check these things:
- LoadoutWindow(Clone) becomes active, with the header and footer still present.
- The loadout's Open has run.
- Both booster toggles exist with non-null boosterData.
- buttonClose dismisses the overlay and returns the hub to its previous state.
- buttonPlay reaches ClickPlayButton.

A second check should load the hub through SceneLoaderWrapper and confirm that the environment stopwatch is not restarted by the hub's own setup.